ForceExitException keeps its exit message in a public field named just "s". Anyone catching the exception cannot tell what the field holds without reading the source. The field should get a name that says it is the exit message, with the documentation updated to match.

ForceExitException is caught where a forced exit has to be reported. It stores its text in a public string field called s. That field defaults to "强制退出" and the string constructor overwrites it. Both XML comments refer to s by name. A one-letter public field tells a reader nothing, so I am renaming it to exitMessage. The default value, both constructors and the assignment keep exactly the same behaviour.

The base Exception.Message still does not receive the passed-in text. The class and constructor comments already say so, and I only update the field name they mention. Changing that is a separate behavioural question, so I am not touching it here. Because the field is public, every reader of .s elsewhere in the project breaks at compile time after the rename. I need to search the catch sites for it, though probably nothing reads it yet. A test should check that the parameterless constructor gives exitMessage the default text and that the string constructor stores its argument there.